The transfer-bill list form still looks up the signed-in user through the main form's old status-bar username label and its old full-name label. Those are no longer the labels where the main form keeps the logged-in user's login name and full name, so the form cannot load that user's permissions, default the employee pickers, or record who builds a transfer report. The form should take the login name and full name from the labels the main form now uses. Branch switching, cost viewing, editing and printing then follow the real account.

This form reaches into the main form for the current user in several places. On load it runs the parameterised ClaimQuery on tb_User_Account with Frm_main.StatusLbl_Username.Text and reads Chk_12 and Chk_15 from Rows(0). When a new transfer is set up it fills Txt_EM_1 and Txt_EM_2 from the shop's working staff, sets both to Frm_main.Lbl_Fullname.Text, and queries the account again to decide whether Txt_Shop_ID1 is enabled. Opening an existing bill reads Chk_11 afresh. The shared BuildTransferReport uses the same username label as the actor. Every one of these depends on two labels of the main form.

The problem is that those two labels are no longer where the main form holds the signed-in user. The username now lives in Lbl_Username and the display name in Lbl_User_Ful_Name. The old names either no longer resolve or hold nothing useful. In the first case the project probably fails to build. In the second, every Rows(0) on the user query would throw on an empty table, and the employee combos would default to the wrong text. Either way the fix is to point all six references at the labels the main form actually fills.

A cleaner long-term shape would be one accessor for the current user on the main form or in a shared module, so no list form touches label names at all. The repeated "select * from tb_User_Account where Username=@user" pattern in this file even invites that. I am not doing it here. The sale list, claim list head, stock check list and receive list all reference the same two labels in the same way, and they need the identical switch. A straight rename across all of them keeps these forms consistent and keeps this change small. Pulling out a helper can come separately, once every caller agrees on the names.

There are edge cases to keep in mind. The value passed as @user must be exactly the stored Username, because a blank or mismatched label makes Rows(0) throw on load. This file passes the text untrimmed, while the stock check and sale cancel paths trim it. I leave that as it is, but the new label must not carry padding. For the employee pickers, the text from Lbl_User_Ful_Name has to match the FirstName+' '+LastName items exactly to select something. It also only matches when the user belongs to the shop in Lbl_ShopID. The shop-ID references themselves do not change.

Beyond the four sibling forms, I still need to search the whole project for any remaining StatusLbl_Username or Lbl_Fullname references. The claim list head form also switches which connection-string setting picks Cn or Cn2. That is a neighbouring rename I should confirm against the settings file, but it does not touch this form.

A check should pin down several things after a normal login. Opening this form must not throw, and Chk_12 and Chk_15 must reflect the logged-in account. Starting a new transfer must preselect that user's full name in both employee combos, and enable the shop picker only when Chk_12 is "1". Opening a bill must honour Chk_11. BuildTransferReport must resolve its actor to the login name. Finally, the project must compile with no reference to the old label names left.